When NoEpscCerts is set on the bootlog-evidence validation path that loads from files, the certificate object is still reloaded from CertsFilepath, or from BIOS when that path is empty. This throws away any certificates the caller set and reads certificates the caller asked to skip. The NoEpscCerts setting should be honoured here.

Right now this method always overwrites inputs.CertsObject with the result of GetEpscCertificatesPv, built from CertsFilepath. An empty path falls through to a BIOS read. So a caller who sets NoEpscCerts still triggers a certificate load, which may fail or return data they did not want, and it wipes out whatever CertsObject they passed in. The evidence load is separate and should keep working as it does now, including the Nonce.

The smallest fix is a conditional on inputs.NoEpscCerts: keep the existing CertsObject when the flag is set and load as before otherwise. The alternative of setting CertsObject to null would drop a caller-supplied object, and ValidateEpscBootlogEvidencePv probably handles the flag itself, so I leave the object untouched. I also update the comment. A test should check that with NoEpscCerts set, the certificate getter is never called, even with an empty path, and that a preset CertsObject survives.